The strategy monitor test setup creates the main form only so its clock turns the server's time into a form the chart can read. The setup should depend only on the server's time arriving as the event library delivers it, with no GUI form created.

Right now the setup submits the G21 layout and checks that the response type is "1". It then calls BaseForm.GetInstance() so the form's clock rewrites CallBackClass.ServerDateTime. After that it waits until the value is not DateTime.MinValue.ToString() and also parses with DateTime.TryParse. That ties a strategy monitor test to building the main form, and it quietly assumes that form's clock is what makes the time usable. If the raw value from the event library does not parse under the current culture, or the form's clock never runs, WaitFor stalls until it gives up.

I'll drop the form call and the TryParse check. The wait then only confirms that a server time has arrived. Keeping the parse condition without the form would be the obvious half-step, but it would still reject a valid raw value that happens not to parse. This assumes the monitor and chart can now read the time as the event library hands it over. I still need to check that in the consuming code rather than take it for granted.

The test should pin down that RunStrategyMonitor starts with the library's own time format and that no BaseForm is needed.